On the restriction fight info popup, the opponent AI does not match the difficulty the screen computes and shows. Its AI file comes from a global difficulty value that this screen does not set, so players can face an AI harder or easier than advertised. The AI should follow the difficulty shown on the screen.

Today, when the fight starts, RestrictionFightInfoPopupScreen clears and fills the opponent squad and then builds Globals.AIParameters.AIFile from Globals.FightType and Globals.FightDifficuty. Its own comment says the difficulty computed on this screen is not used. That global probably keeps whatever an earlier screen last wrote, so the AI file can disagree with the m_eDifficulty value this screen works out. The simplest fix is to pass m_eDifficulty to Utility.AIFile. I am not going to write m_eDifficulty into Globals.FightDifficuty first, because other code may read that global and I would rather not change it as a side effect. The smart level up and down points still come from m_currentFightDetails, and I am leaving them alone.

The same pattern shows up in the event, special event, exhibition and quick fight popups, so they get the same edit to stay consistent. I still need to confirm that m_eDifficulty is always set before the start handler runs. If it can still hold its default value at that point, the AI would pick the wrong file. A test should open each popup with Globals.FightDifficuty set to a different value than the one the screen computes. It should then assert that AIFile equals Utility.AIFile(FightType, the screen's difficulty).